The comments in the preset shape classes say their constructors clear graphics paths, but the constructors actually clear the adjust handles. This misleads anyone reading how handles get created only once. The comments should describe what the code really clears and why.

In this shape's CreateGraphicsPaths, the block that creates adjust handles runs only when GetGeometry().GetAdjustHandles().Count is 0. The comment above it says handles are made while "no graphics paths exist" and that the constructor clears "the paths". That is wrong. The guard tests the handle count, and the constructors in this family call GetAdjustHandles().Clear(). The same mistake shows up in several sibling constructors, such as GearFrameShape, BevelFrameShape, CornerBracketsShape, TriangleGroupShape and ArcOutlineShape. They talk about clearing paths or the Shapes list, which invites a wrong idea of how stale geometry is avoided.

I am rewording comments and widening one test, so behaviour does not change. Here the comment should say that handles are created once because the constructor clears them, and that later calls only refresh their positions. For shapes that add no handles, the constructor comment should say exactly that. The existing test that a loaded adj1 is kept while a missing adj2 keeps its default could run as a theory over both gear9 and chord, so it covers more than one preset.